The label designer's EtiquettePage no longer compiles against the updated shared libraries. The list-changed notifications it handles now report insertions and removals under different action names. An unqualified Util reference is also ambiguous now that a Brivorio.Util namespace is in scope. Pages should keep adding and removing components on the canvas, and keep loading name, repeat, rotation and background color from XML, exactly as before. Only their references to the shared code need updating.

Today EtiquettePage.Components_ListChanged switches on ListChangedAction.Add and ListChangedAction.Remove. On add it puts the component on the Canvas, sets its EtiquettePage, hooks MouseDown and raises SelectedComponentsChanged if the item was selected. On remove it undoes that. The shared enum now spells these values ItemAdded and ItemRemoved, as the Etiquette class's Pages_ListChanged also needs, so the old case labels no longer resolve. I only rename the case labels. The bodies stay as they are, so selection events on join and leave behave the same.

FromXml calls Util.TryGetAttributeValue for name, repeat, rotation and color. With Brivorio.Util now a namespace, a bare Util probably binds to the namespace rather than the helper class, so these calls fail or become ambiguous. I could add an import alias, but the sibling files fully qualify as Brivorio.Util.Util. I follow that for consistency and so nothing depends on import order. ColorUtil is left alone. It probably still resolves, but I should confirm that it builds. The color default of White and the False (not required) flags stay the same, so a page with no color attribute still gets a white background.

Other files in the project probably hit the same two breaks, so a project-wide build is the real check. A test should load a page from XML with and without the color attribute and check the Background. It should also add a component to the list and confirm it lands on Canvas with EtiquettePage set, then remove it and confirm both are cleared.